Sound effects created by the effect-sound helper come out wrong. Each effect object can end up with two audio sources, and the effect may sound quieter or positional instead of flat. Effects should use one non-spatial source at the configured main and effect volume.

Right now the helper parents a new object under the weather sound listener, adds SoundCtr, and then adds a fresh AudioSource. SoundCtr probably requires or creates its own AudioSource already, so the object ends up with two. The one I configure is then not the one SoundCtr controls. The new source also keeps Unity's default spatial settings, so the effect may not play as plain 2D. I'll fetch the existing source with GetComponent instead of adding another, and set spatialBlend to 0 so the effect is fully 2D. Volume stays set from the game settings, and clip and loop from clip and isLoop, as before.

For playback, I stop the source and call PlayDelayed(soundTime) only when isPlaying is true, so a source that is already running restarts cleanly with the delay. Whether a freshly created source is playing at that point depends on SoundCtr and the source's playOnAwake. That still needs a look. If it is not playing, this branch never starts the effect at all.

GetComponent can return null if SoundCtr does not actually bring an AudioSource, so I need to confirm that. A test should check that the object has exactly one AudioSource. It should also check that the source has spatialBlend 0 and the configured volume, and that the effect is audibly played after soundTime.